The OData provider no longer lines up with the APIs it calls. Exception wrapping, the virtual per-row hook and the operator text in the stored-procedure error are out of step. It should build again, and failures should keep their original message and cause.

When a request fails, the code wraps the caught exception by passing only the exception to HttpRequestException. That constructor form probably isn't available, and it also leaves the wrapper without a readable message. Passing ex.Message together with ex as the inner exception keeps both the text and the cause chain. The same fix is needed at the other wrap sites in the provider.

The stored-procedure input check builds its error text from the static EvdeFen.Sql.SqlCriteria.GetOperatorAsString(comparison). Calling GetOperatorAsString() on the criteria instance fits the API as it is now, and the message template stays the same. I'm also renaming the virtual per-row method from ChangeRequestParams to ProcessEntry. Every override and caller of it still needs checking, because a missed override would no longer compile.

A test should check two things. First, a failing request surfaces an HttpRequestException whose Message equals the original error's message and whose InnerException is that error. Second, a non-equal comparison on a procedure input column still produces the "not supported" message with the operator filled in.